The crafting shop UI scripts are hard to read. Almost every member access carries a redundant `this.` or `base.` qualifier, and the same object is sometimes reached by a roundabout path. Some local names say nothing about what they hold. The sibling scripts for materials, inventory tools and inventory materials have the same problem. The style should be consistent across all of them so that reviewers can see the real logic. This is purely a readability cleanup: drag-and-drop purchasing, tutorial advancement, buy popups and button enabling must behave exactly as they do today.

CraftingToolObject currently qualifies nearly everything. The lazy getters for shopGUI, craftingController and craftingGUI read and write their backing fields through `this.`. The event handlers call their own helpers with `this.`. Inherited members such as `transform`, `gameObject` and `GetComponent` are reached through `base.`. None of these qualifiers is needed for name resolution in most places, and together they bury the few lines that matter, such as the purchase sequence in OnDragDropRelease and the enable rule in SetButtonState.

The plan is to drop the redundant qualifiers and leave everything else alone. I can't simply strip every `this.` and `base.`, because a few of them do real work. In SetupTool the parameter `toolType` shadows the field of the same name, so `this.toolType = toolType` has to stay. Without the qualifier the line would assign the parameter to itself, the field would never be set, and OnClick would open the buy popup for the wrong tool type. The calls to the base versions of OnDragDropRelease, OnDragDropStart, StartDragging and Update must also keep `base.`. Those methods are overrides, so an unqualified call would recurse into the override itself.

A few simplifications go slightly beyond deleting qualifiers, so I check each one. `surface` is already a GameObject, and a GameObject's `gameObject` is itself, so `surface.name` is equivalent to `surface.gameObject.name`. The Contains match on "InventoryToolPrefab(Clone)" and the exact match on "ToolsContainer" stay as they are. `base.gameObject.GetComponent<T>()` and a bare `GetComponent<T>()` on a component resolve to the same object. The chained assignment of normalSprite, hoverSprite and pressedSprite is right-associative, so removing the grouping parentheses changes nothing. I rename the local that holds the UIButton from `component` to something that says what it is. I still need to confirm that UIDragDropItem has no member with that new name. A local would shadow it harmlessly, but I'd rather not introduce confusion. I should also check that nothing in the class hierarchy hides `transform`. Probably nothing does, since the existing code already mixes access styles.

The order of operations in OnDragDropRelease stays as it is. The tool is added to the controller before PurchaseTool charges for it, and the money feedback shows the negated cost at the object's position. The tutorial check for step 19 stays tied to the Time tool. SetButtonState still runs only when the parent is named "ShopItemsGrid". It still disables the button when the tool is already owned or the slots are full, and SetupTool still calls it immediately so the entry never flashes as buyable.

The same treatment belongs in the sibling scripts so the style stays uniform. CraftingMaterialObject gets the same qualifier cleanup, and its empty explicit constructor can go, since the compiler supplies the same default. InventoryToolObject has a field named `t` that deserves a descriptive name. The rename has to cover every use in that class. InventoryMaterialObject gets the same getter and Setup cleanup. I'll grep for any reflection or serialized references to renamed private fields, though I expect none for a plain InteractionTool reference.

Since behaviour must not change, the checks are regression checks. The project must compile with no new shadowing warnings. After SetupTool, the tool type, sprite and cost label must be set correctly, and clicking must open the popup for that tool. Dropping a tool onto ToolsContainer or onto an existing inventory tool clone must add and charge it, while a drop elsewhere does nothing. Tutorial step 19 must advance only for the Time tool. The shop button must be disabled once the tool is owned or the slots are full.